Each call to Accept in the barcode help input attaches its list view's ItemChecked, KeyDown and KeyPress handlers again, but only SelectedIndexChanged is removed afterwards. Repeated calls therefore stack duplicate handlers, so one keypress or check runs several times. Each call should leave no handlers behind.

Accept hooks handlers on _inputBarcHelpManager.LvListView and loops until FunSelected is no longer KEYPRESS_NULL. Only SelectedIndexChanged is unhooked at the end. The existing comment says the other three are attached again on every call, and that is exactly the problem. ItemChecked, KeyDown and KeyPress pile up one extra subscription per call, so a key handled by BtnKeyDown or LvListView_KeyPress fires once more each time the dialog is reused. I'll unsubscribe all four right after the loop, before pSIOKeyCode is read, and rewrite the comment to match.

Unsubscribing with a new delegate built from the same method and target works in .NET, because delegate equality compares method and instance. So the handlers don't need to be cached in fields. One risk remains: if the loop can exit through an exception, cleanup is still skipped. I'd probably keep the simple ordering for now but check whether a try/finally is warranted. A test should call Accept twice, then fire KeyDown, KeyPress and ItemChecked, and assert each handler runs exactly once.